Today the Buy and Sell buttons on a MiviDex tile open the order dialog, titled with the tile's ticker and last price, but the simple order page inside it is empty. Nothing can be ordered from it. A user who clicks Buy expects a ready operation row: ticker and price taken from the tile, a quantity to enter, a buy or sell choice, and a save button. Saving should record the operation in the portfolio that MiviDex's portfolio window shows, with the holding valued at the monitor's current quote, and then close the dialog.

The current order scenario test clicks cmdBuy and cmdSell on the GOOG tile. For each one it checks that the dialog title is "GOOG 101.5" and that pageSimple holds one simpleOrderUC. The dialog opens, but simpleOrderUC is an empty UserControl, so there is nothing to fill in or book. Order.configureOrder only sets the title. It does not keep the tile, so the page has no ticker or price to start from.

My plan is to make simpleOrderUC host a TickersRowUC in operation mode. That row already has the operation combo, ticker selection, quantity, price, commission and total, and the UserControls tests already use it. A new form would duplicate all of that. Order keeps the item and, in its Load handler (after tradingOrder's Load adds the page), presets the ticker and price. The row's saveItem merges the operation into a Portfolio read from Portfolio.xml, writes the file back, and closes the form. The operation combo's items appear to be words like "compra" rather than "B". The existing UserControlsTests fill-in, which selects "B", needs to switch to "compra". The test TradingOrderShowsTheSimpleAndEquationPages should probably go. Showing a bare tradingOrder now builds a TickersRowUC row inside simpleOrderUC, and I still need to check how that behaves.

This test writes to Portfolio.xml, so it must not leave state behind for other tests. I copy the pristine 001_DortaRio/src/Portfolio.xml into the test directory before the scenario and again at the end. The first copy also ensures the portfolio starts with no operations, so the booked row is row 0.

The renamed test should pin down several things. Sell still opens a dialog titled "GOOG 101.5". On the buy dialog, entering 7 with "compra" gives a total of "710.5" from the preset price. Saving hides the dialog. After the quote moves to 110.5, the portfolio window's port and portActual each have one row: GOOG, quantity 7, price 101.5, value 110.5. Together these show that the operation is booked at the tile's price and valued at the monitor's quote.